Two faults affect the error documenting code. Tapped-displacement error collection can fail when no result has been stored yet. The up/down pair difference is also expressed as a percent of the input span, when it is computed from output values and should be a percent of the output span. Reported percentages are wrong for devices whose input and output spans differ.

In the loop that gathers tapped displacement, each point's GetTappedDisplacement result is compared against rstError. The code reads rstError.IsIllegalValue straight away, so if rstError starts out null, or is still null when the first point arrives, that access fails. I am treating null the same as an illegal value: the first real reading simply becomes the result. I should check how rstError is initialized to be sure null is reachable, but the guard costs nothing either way.

In the pair-difference calculation, upOutputValue and downOutputValue are output quantities. Dividing their difference by device.InputRange.Span mixes units, so the percent is only right when the two spans happen to match. The divisor should be device.OutputRange.Span, and the comment needs to say "output span" too. A test should use a device whose input and output spans differ and check the stored percent against the output span. A second test should cover a first point arriving while rstError is null.